In the output expander checks, the value read from the first-output-number setting for expander 1 is held in a variable called val1. The name says nothing about what it holds, which makes the row-range test beside it hard to read and review. Readers should be able to see from the code that the value is the expander's first output number. Behaviour must stay exactly the same.

Two nearly identical blocks read the bus device type from the "DTYPOE1" item. When it matches STU_OUTPUT_EXP_TYPE or STU_OUTPUT_EXP_TYPE2, each converts the item returned by VariantNames.Output.GetFirstUoNumberOnUoExp(1) to an int and sets isExp when index is at least that value and below that value plus 8. The only problem is the name val1. A reader has to trace the GetItem call to learn that it is the first output number on the expander. The nearby comment about comparing a 0-based row index with the stored number is also easier to follow once the name matches it. I will name it firstOutputNumber in both blocks. This is a local rename only, so the conversion, the bounds and the flag stay as they are. Whether that index comparison is right is a separate question that still needs a look.

Other screens are getting the same cleanup: aa becomes allocationAccessory, xx becomes formatItem, and flag, flag2 and flag3 become canReceive, canSend and canRestoreDefaults. I am not pulling the two duplicated blocks into a shared helper, because that would go beyond a naming change. No new behaviour needs a test. The existing checks should still mark the same rows for a given first number, and the build should show no leftover references to val1.